Text fields on execution forms cannot take part in formulas today. A field that should show a computed value, such as the sum of a group of amount fields, stays empty or keeps whatever the user typed. The text a user enters in an ordinary field is also not available as an input to other formulas. Text fields should join the form's formula mechanism the way the other formula-aware controls do. A plain field should supply its current text as a value, and a field that carries a formula should display the formula's result and keep it up to date as the inputs change.

Right now ExTextBox only implements IEqualXSD. On every text change it checks the text against the xsdEqual validator, stores the outcome in IsValid and raises FormDataChangedEvent. It has no function object, so the form's evaluator can neither read its value nor push a result into it. I'll make it implement IEvaluate. That means it needs a Function property, CreateMode and an InitFunction method, which the form build code probably calls on every IEvaluate control. I still need to confirm how other controls do it and copy that pattern.

InitFunction creates an EvaluatorFunction if none has been assigned, then sets its ViewMode. From there it splits in two. With an empty Expression, the function is just a holder for the field's text, so I set Value to Text. With an expression, I subscribe to IsValueChanged so each new result is written into Text, set Function.Parent to this, and show the current GetStringValue right away. I'm guarding this with a private _functionInitialized flag so a second call doesn't attach a second handler. I'm not guarding on Function == null, because a function may be set earlier from markup, and that one must be kept.

In the text-changed handler I copy Text into Function.Value only after initialization and only when there is no expression. Otherwise a formula field would feed its own displayed result back into its function, and before init Function can be null. Validation still runs first, and FormDataChangedEvent is still raised afterwards as before. The evaluator tests pin down the input side. Sum treats text with a comma or a dot as a number and skips empty entries. Count counts filled entries only, so a value that is just a space is not counted. A non-numeric value gives an EvaluatorException that names the bad value, and an unknown function throws.